When an EDI-consent attachment's file name contains spaces or accented characters, the mail's Content-Type header is malformed, because the name goes in unquoted. The receiving side may then misread or lose the file name. The name should reach the recipient intact whatever characters it holds.

Today, in the non-RTF branch, the attachment is added to message.AlternateViews. The media type is built by concatenating "Application/EDI-consent; name=" with attachment.nomPiece into one string, and that string is handed to the ContentType constructor. The name goes in raw. A value with spaces or accents is not a valid token, so the header is ill-formed or gets rejected. The existing comment already warns that Mono's string form takes no parameter, so leaning on the parser to cope is fragile in any case.

I could quote or escape nomPiece by hand, but then I would have to get MIME quoting and non-ASCII encoding right myself. Instead I will build the ContentType with only the media type and set its Name property, which leaves quoting to the framework. The RTF attachment branch stays as it is. A test should send names that are plain, that contain spaces, and that contain accents, and check that the header carries the name quoted or encoded and that it reads back identically.